The account query screen can show wrong or stale foreign figures and fails silently. The foreign lookup runs in the background and writes into the summary table from a worker thread. If the user re-queries before it finishes, old results can land on the new query. The shared account set is also cleared and refilled in place while other work may still be reading it. Any error in the query path is swallowed without a trace. The foreign column should only reflect the current query, and errors should be visible.

Right now the query handler calls htAaccount.Clear() on the shared field and then fills it account by account. Anything still reading that field sees a half-built set. The plan is to build the set in a local Dictionary<string, AccountDetail>, then assign it to this.htAaccount in one step once it is complete, just before the Count check that decides whether mm查凌群後台_客戶財務查詢 runs.

The foreign step queues a work item that calls UpdateVerifyInfoPolaris, which makes HTTP calls. In the same callback it selects the rtn_currency='ZZZ' row from dts and writes dt.Rows[0..3]["foreign"] on the pool thread. That touches grid-bound data off the UI thread. It also reads dts whenever the callback happens to run, which may be after a newer query has replaced dts. The fix is to capture dts into a local ds before queuing, keep the HTTP call on the pool thread, and marshal the row writes back with BeginInvoke. Inside that delegate I bail out if ds != dts, so a stale result never overwrites the current one. The delegate gets its own try/catch, because an exception there would no longer be caught by the worker's handler. With no ZZZ row, the foreign cells still stay unwritten. Whether ShowGrid and the dt reference need the same staleness guard probably still needs a look.

The outer catch (Exception) is currently empty. I'll name the exception and show its message in a MessageBox so failures surface.

Tests should cover three things. A second query issued before the first lookup finishes must keep the newer foreign values. The row writes must happen on the UI thread. An error in the query path must raise a visible message.